When disabled instances are hidden, virtual entities get the wrong kind of disabled-instance filter. Only replicated entities get the filter added as an " AND ..." condition on their join. Virtual entities fall through to the plain-entity path. They should be filtered the same way replicated entities are, so queries over virtual entities stay valid.

ShowDisableInstances runs only when disabled instances are hidden. It asks _entityDestinationResolver.GetDisabledFilter for the filter text. When curEntity.Replicated is true, it returns " AND " plus that filter, or an empty string if the filter is empty, and that fragment is appended to the join. Every other entity goes down the other branch, which the summary says builds a full subquery against tableName. Virtual entities currently land in that branch. Probably they have no real table that a standalone subquery can point at, so like replicated entities they need the filter folded into their join.

The smallest fix is to widen the existing condition to Replicated == true || IsVirtual. A separate branch for virtual entities would only repeat the replicated path. I'll also update the summary comment so it names virtual entities.

Tests should check three cases when disabled instances are hidden. A virtual, non-replicated entity gets the " AND ..." fragment. An empty filter still yields an empty string. Plain entities keep the subquery behaviour.